The Scania service-model mapping refers to enum names that `ModeloServicoScania` does not define, such as CAMINHAO, so the services cannot build. The mapping should use the enum's real member names, so that every importer stores the same service-model strings.

`TrataModeloServico(ScaSegmentoEbaModel)` maps Scania brands as follows: a class matching ONIBUS or BUS gives CAMINHAO_OU_ONIBUS, any other class gives `ModeloServicoScania.CAMINHAO`, and non-Scania brands give GERAL. The enum only declares TRUCK, BUS and ENGINE, so CAMINHAO does not exist. The description-based mapper has the same problem with Caminhao, Onibus, Motor and `nameof(ModeloServicoScania.GERAL)`. I point the fallback at TRUCK. Its `ToString()` is "TRUCK", which is the same string the description-based path now produces for trucks, so both importers agree.

The combined value also needs an enum member. I append CAMINHAO_OU_ONIBUS at the end, so TRUCK, BUS and ENGINE keep the ordinals 0 to 2. GERAL is not an enum member, so elsewhere it becomes a plain string literal rather than a new member.

Anything downstream that compared against "CAMINHAO" probably needs a look. A test should check that a Scania segment whose class does not match ONIBUS or BUS yields "TRUCK", and that a non-Scania brand still yields GERAL.